Today anyone can open the admin pages, and the product pages, without logging in. A successful admin login is not remembered, so nothing tells a logged-in admin apart from a visitor. Admin pages should require a logged-in admin, while the login forms stay reachable.

Right now `verify` works out a flag and redirects to `Admin` or back to `LoginAdmin`, but it stores nothing. Every action on `AdminController` answers any request. I want one authorize filter on the whole controller, and on the product controller too, rather than a session check in each action, because a per-action check is easy to forget on the next new action. `Login`, `LoginAdmin` and the `verify` POST must be marked anonymous, or nobody could ever log in. Only after a successful check does `verify` put the admin's name in `Session["Admin"]`. The filter should probably also let requests through while no admin exists yet, so the first admin can still be added.

While I'm here, the user-name lookup builds a context and never disposes it. I'll dispose it once the `Any` query has run.

A test should show that a wrong password sets no session value and a right one sets `"ann"`. It should also confirm that the redirect targets stay the same.